In the password-change dialog's submit handler, the local variable that holds the server's reply is called `mRslMgr`. The name is misleading because the value is a single result, not a manager. Rename it to something that says what it is, so the success and failure branches read clearly. Behaviour must not change.

The handler awaits `ServerLink.SendEncryptedPair` with the old and new password text. It stores the returned `ActRsl` in `mRslMgr`. It then checks `mRslMgr.C` against `RslCode.OK`. On failure it appends `mRslMgr.D` to the failure text before localizing. The "Mgr" suffix suggests a long-lived helper object, but this is one action result used in one place. A reader has to look up the type to see that. I'll rename it to `result`. That plain name fits a value that is only checked and then dropped. I'm not renaming `ActRsl` itself or its `C` and `D` members, because other code probably uses them and that is a much larger change. The existing comment already explains `D`.

The variable is local to the try block, so only its three uses change: the declaration, the `C` check and the `D` concatenation. Nothing outside the method refers to it. The message boxes, the close-on-success behaviour and the catch path stay the same. No new test is needed. A successful build plus the existing behaviour of both message-box branches is enough to confirm the rename is correct.